The multicolour sparkle effect only recolours as many particles as were alive when it started. Particles spawned later keep the default colour, so the effect looks patchy once the emitter builds up. Every live particle should get a varied colour each frame, however many exist.

Right now MultiColor sizes its particles array once in Start from particleSystem.particleCount. It sets totalParticles to that count and reads the particles once. After that, Update loops up to that fixed count. When more particles become alive, the extra ones never get a colour. The cause is that the array and the count are frozen at start. In Update I'll grow the array whenever particleCount exceeds its length, then re-read with GetParticles. I'll take totalParticles from its return value, so the loop only covers particles that really exist. Growing only when needed avoids allocating every frame. I'll also drop the Start comment that describes the old fixed-size behaviour.

The existing JobTests check reads only 20 particles, so it can't show the bug. I'll set sparkles.particleCount to 30 and step the engine once. The test should then assert that GetParticles returns 30, and that the start colours' red values still vary across more than 5 distinct values.